The "from a document" assistant accepts an uploaded PDF and places its text into the conversation, but a Word document (.docx) gets no such treatment. Users who keep their material in Word must convert it to PDF before Amy can use it. An uploaded .docx should be read the same way: its text goes into the conversation as the user's custom document, marked as Word content the way PDF uploads are marked as PDF. Then the assistant can answer questions about it as it does for PDFs.

Today the upload path for AmyType.FromDocument has a test proving that a PDF's text reaches Assistant.ConversationSoFar() and that the conversation contains "user: <CUSTOMDOC><PDF>", checked as two separate strings. The upload handler, which sits behind the EventHandlerUploadFile_Click button, probably switches on the file type. I still need to look at how it treats a .docx now, since nothing extracts its text. I want a Word branch next to the PDF one that pulls the body text out and tags it with <WORD> in place of <PDF>. The rest of the flow should stay the same: the message count and the re-enabled input.

To extract the text I can either use an OpenXML library or open the package myself with System.IO.Compression and read the w:t runs. Which one is better depends on what the project already references, so that still needs a look. Either way, the code must find the main part through the package's relationships or its content types, not just assume word/document.xml. It also has to keep paragraphs apart so that runs don't merge into each other.

For the test I'll avoid a binary fixture. Instead I'll build a minimal valid .docx in a temp file with ZipArchive. It holds [Content_Types].xml, _rels/.rels pointing at word/document.xml, and one paragraph reading "Costs fall by two percent a year". A strict OpenXML reader should accept that. The test then chooses the file, clicks upload, and waits until Messages.Count is 3 and Input is enabled. It asserts that the conversation contains "user: <CUSTOMDOC><WORD>" immediately followed by that sentence, which fixes both the tag and the extracted text.